Several test classes each keep their own private copy of the code that reads the output of the `show` command. That covers parsing the board rows into cells, finding a page's line, pulling a name=value item off that line, and setting up a temporary prefs folder. The copies differ slightly in name and shape, while `Game` already does some of the same parsing internally. Any change to the `show` format would have to be fixed in several places, and those places can drift apart. The tests should share a single way of reading shown output and making prefs folders, and no test's behaviour should change.

Right now `BoardJobsTests` has a private `Parse` that turns the `row ` lines of a shown string into a dictionary keyed by (x, y), with y taken from the digit at position 4 and the tokens starting at offset 7. It also has a private `Value` that finds the `Page: ` line and returns the text after `name=`, or null. `ShopLevelDieTests` carries the same parser under the name `Cells`, a `Line` helper, and a `NewPrefs` that writes a temp playerprefs.txt with tab-separated pairs. `OutsideRunTests` has `PageLine` and a `SetPrefs` of its own. `Game` itself does the same parsing inside `Board()` and `Shown()`, but both run a fresh `show`, so tests that already hold a shown string can't use them.

The cause is that `Game` only offers helpers that both fetch and parse, never parsing alone. Each test class therefore wrote its own parser. I'll make `Game.Cells(shown)`, `Game.Line(shown, page)` and `Game.Value(shown, page, name)` public static methods that work on a string the caller already has. `Board()` and `Shown()` become one-liners over them, so there is a single implementation. `NewPrefs` also moves to `Game` as a static method, and the constructor uses it for its default folder, so the temp path format lives in one place too.

I prefer this to a separate helper class because `Game` is what every test already has in scope, and the parsing belongs to the `show` format that `Game` drives. Another option is to keep instance-only helpers and have tests call `Board()` and `Shown()` everywhere. That would run extra `show` commands, and some assertions compare a string captured before an action with one captured after, so they need parsing of strings they already hold.

There are a few edge cases. `Line` returns "" when the page is missing, and `Value` builds on it. A missing page and a missing item then both give null, which is what `BoardJobsTests.Value` did, since it already returned null through the `?.` chain. `ShopLevelDieTests` checks `hud == ""`, which matches `Line` returning "". `Cells` keeps the single-digit y from `row[4]`, the same as every copy, so boards taller than ten rows would still break. That stays out of scope. In `OutsideRunTests`, `SetPrefs` merged values into an existing file, while `NewPrefs` makes a new folder and writes the file from scratch. The hero-level test only needs a fresh folder with two pairs, so `Game.NewPrefs("hero_lv_1001 5", "hero_exp_1001 60")` fits. Other callers of `SetPrefs` further down that file still need a look before I remove it.

What else changes: in `BoardJobsTests` every `Parse` becomes `Game.Cells` and every `Value` becomes `Game.Value`, and the local `Hp`, `Gold` and `Exp` helpers route through `Game.Value`. `Find` and `Popups` stay local, since they are about gameplay and not about the format. `ShopLevelDieTests` drops its `Cells`, `Line` and `NewPrefs` and calls the `Game` versions. `OutsideRunTests` drops `PageLine`. Other test files probably use similar copies and should be checked as well.

This is a refactor, so the existing facts are the tests. The behaviour they pin down has to hold unchanged: the same assertions on `stepLeft`, `cdText`, `roomIdx` and the board cells pass with the shared helpers. The one place where the logic really differs is prefs, so the hero page test using `NewPrefs` is worth watching. It must still read level 5 from the stored values.